The package-initialisation code for the BI variable model is hard to read and maintain. Every supertype registration goes through a cast to a raw List. Every feature setup casts its type argument to EClassifier, and the freeze call casts the package to EPackageImpl, although the values already have those types. These redundant casts clutter long, dense initialisation lines and hide the real arguments. They also make this package read unlike its siblings that are being tidied the same way. The package metadata, registration order and runtime behaviour should stay exactly as they are today.

In its content initialisation the variable package builds its metamodel in three steps. It first looks up the resource, calculation, XMLType and datafoundation packages from the registry. It then adds supertypes to constantVariableMappingEClass, localVariableEClass, valueListEntryEClass, variableMappingEClass (twice, once for getAbstractVariableMapping and once for getIVariableEnabled) and variablePropertiesEClass. Finally it calls initEClass, initEReference, initEAttribute and initEEnum for each class and feature. Later, after the dependent packages have run initializePackageContents, it freezes variablePackageImpl and only then writes it into EPackage.Registry.INSTANCE under its namespace URI.

The trouble is purely in form. Each getESuperTypes() result is wrapped in a cast to a raw List before add is called. Every type argument is cast to EClassifier, even when it comes from getters like getLocalVariable(), getSelectionType() or xmltypePackage.getString(), which already return an EClass, EEnum or EDataType. The freeze call casts the local to EPackageImpl. None of these casts changes which overload runs or what value is passed; they are just noise. Sibling packages such as dimension, sqlbase and param are getting the same treatment, so I want this file to match them.

I could leave the casts and only add comments, or pull the repeated argument tails into helpers. But the dense boolean flag lists are fixed by the EPackageImpl signature and explained by the existing comments, so I will not touch them. Dropping the casts is the smallest step that helps readability. The literal arguments, bounds, names and flags stay exactly as they are, character for character.

There are a few edge cases I need to confirm. getESuperTypes() must expose a typed add that accepts the EClass values passed here, without the List cast; I am inferring that from the sibling files dropping the same cast, and the build will show it. The EClassifier casts are upcasts from EClass, EEnum or EDataType, so removing them should not change overload resolution for initEReference or initEAttribute. That only holds if no overload exists that takes a more specific type in that position, and that still needs a look. variablePackageImpl must have a static type that exposes freeze(), either EPackageImpl itself or a subclass. If freeze were protected or hidden, the cast would have mattered. The null arguments for opposite references and default values stay as plain null, which is fine because no overload takes them in a way the types could confuse.

The order of statements must not move. The supertype adds come before initEClass. The enum literals keep their order, since the first literal, SINGLE_VALUE, is the implicit default for Selection.type. The freeze still happens before the registry put, which the existing comment depends on: the early return only ever sees a fully built package. The new lines use space indentation where the rest uses tabs. That is cosmetic, but I might normalise it. Nothing outside this file needs to change for this package. The other packages are being handled in their own files.

A test should initialise the package through the registry and check several things. Each listed class has the same supertypes in the same order, with VariableMapping having AbstractVariableMapping first and IVariableEnabled second. The features keep their types, bounds and containment; for example, targetVariable is 1..1 and contained, and dataSource is 0..1 and proxy-resolving. The enum default for Selection.type is still SINGLE_VALUE. The registered package is frozen and is the same instance a second lookup returns.